Two UI tests each spell out the same five-step check for a backup location that can't be used: no storage card, or not logged in online. The check confirms the placeholder text in both backup and restore modes and that the action can't start. I want that check written once and shared, so the two tests stay consistent and future refused-location tests can reuse it.

The storage-card test and the online-account test both pick a location in backupLocationCombo and then repeat the same steps. They assert the placeholder in newFileTextBox and check that the action menu item is disabled. They then switch actionComboBox to index 1, assert the same placeholder in the files combo, and check the action is disabled again. Only the placeholder string differs, "<No Storage Card>" or "<Not Logged In>". The helper class already has Get and Call, which reach private controls and handlers by reflection, so a shared assertion fits beside them. It takes the form and the placeholder.

The tests reach the controls through their own Action and Files accessors. The helper can't use those, so it fetches actionItemMenu and filesComboBox by name with Get. It also needs Xunit imported. One thing to keep in mind is that the helper leaves actionComboBox on index 1. That matches what the inline code did. The storage-card test then goes on to call MakeStorageCard, so its later steps still run with the restore mode selected, exactly as before.